If a loot box is opened while a server-time request for its slot is still pending, the reply handler fails when the answer arrives. The reply should still be delivered to the caller, later time requests should keep working, and the opening flow should continue without exceptions.

In LootBoxesManager, the server-time reply handler looks up lootBoxInInventory for the requested slot. It then calls ClickToStartTimerToOpenLootBox when isClickedOnLootBoxToStartTimer is false, and it always calls SetLastKnownServerTime. If ClickOnLootBoxToGetPrize has opened or removed that box in the meantime, the lookup probably returns null. The handler then dereferences null, which likely breaks the answer callback and any request sent after it. My fix is to skip both timer calls when the box is null while still running userPreferences.Save(). I prefer this to cancelling pending requests on open, because the caller's callback should still fire and only the per-box state update loses its target. The comment should also say that boxes opened or removed in the meantime are left out.

The test needs a specific order of events. It sends SendRequestTime for slot 3, opens slot 3 right away, and then waits for the answer count to reach 1. Next it sends a second request for slot 2 and waits for the count to reach 2. Finally it checks that the flow still ends in the OpeningLootBoxes scene and that Engine.Exceptions is empty.